The factory and parsing helpers on the generated message classes in the Master namespace use local variable names that don't match each other. FigureAvatar and most others use `__instance`, and ShortEventInfo uses `__FieldList__`. Double-underscore names read like reserved or compiler-internal identifiers and are hard to follow. These locals should use one plain, readable name everywhere, and behavior should stay exactly the same.

In FigureAvatar, CreateInstance builds a new object, calls Finish on it and returns it. The three ParseFrom overloads (byte array, Stream, CodedInputStream) each get an instance from CreateInstance, call MergeFrom on it and return it. All four methods keep that object in a local called `__instance`. The sibling classes repeat the same pattern, and at least one of them uses `__FieldList__` for the same local. Neither name says anything useful, and the leading underscores look like identifiers that user code shouldn't touch. I'm renaming the local to `result` in every one of these methods. It says what the value is, since it is what the method returns, and it is a normal C# local name.

The rename is purely local, so no signatures, call order or public API change. CreateEmpty doesn't use a named local, so it stays as it is. The same rename has to go through every message class that follows this pattern, including ones with unusual indentation like ShortEventInfo, so the whole set ends up consistent. No new behavior needs testing. A build, plus the existing parse round-trip checks if there are any, should be enough to confirm that every renamed reference was caught.